When every ant hint has been used up, asking for the next one throws an exception. Indexing the empty list of available hints breaks the hint sequence. Once no hints remain, players should simply see the timer instead of a crash.

In the hint coroutine, once ShouldShowNextHint is true, the code waits half a second and then reads availableHints[0].hintSprite. When every hint has been consumed, availableHints is empty, so that index throws. A comment there already points this out. I want the whole show-next-hint block to run only when availableHints.Count is greater than zero. When it is skipped, the timer is what the player sees. I'll say so in a comment. That is cleaner than a try/catch or clamping an index, because there is simply nothing to display.

In the setup method, hintsToRemove is filled conditionally, for example with allHints[20]. I'll call InitAvailableHint() at the end of it, probably so the available list is built after those exclusions are known. I still need to check that it isn't also called earlier in a way that double-builds the list. A test should use up every hint, trigger the next-hint path without an exception, and check that the excluded hints never appear.